The diagnostics rows that the Pluto 6 readouts build give each meter a short hover explanation, but that field's name is an outlier. Elsewhere the same idea is called a tooltip, so the row type is being brought in line. Code that builds rows needs to follow, or it will not compile. The wording of every explanation, and every label, value and unit, should stay exactly as it is. Only the name by which the explanation is passed should change, so that board readouts and the view that shows them use one consistent term.

Pluto6Readouts builds its diagnostics tables as lists of row records, each created with named arguments: Label, Lifetime, Session, Unit, and Tip for the hover text. The first table covers the program's own meters: games played, turnover, cash in, won, paid-out percentage, P&L, drift and feature started. The second covers what the cabinet itself counted: games, cash in, coins in, coins refused, coins paid and hopper paid. Every row passes its explanation through Tip.

The row type's parameter is being renamed to ToolTip so that it matches how the rest of the diagnostics display talks about hover text. Because these call sites use named arguments, a renamed parameter breaks them outright: the compiler reports that no parameter called Tip exists. So this file must change at the same time as the record, and the fix is simply to use the new name at each construction.

I could switch to positional arguments and avoid naming the field at all, but the named form is what makes these long blocks readable. Without it, Lifetime and Session would be easy to swap, since both are numeric and several rows pass null for one of them. Keeping the old name as an alias on the record is not attractive either. A positional record cannot expose one value under two parameter names, and carrying a second property only to keep call sites compiling would leave the naming split in two. Renaming at every call site is the clean option.

The text itself must not change. That includes the formula explanations such as "(Won / Turnover) x 100." and the drift note about paying less than target. The one multi-line value, the feature-started note, is built by concatenating two literals. Its continuation line stays as it is, and the concatenated string stays the same. The conditional Lifetime and Session expressions for Drift, which depend on TargetPercent being greater than zero, stay untouched. So do the Percent helper calls and the hopper figure computed from CoinsDispensed times PoundCoinPence.

Other places probably need the same treatment. Any other IBoardReadouts implementation that builds these rows with a named Tip argument will break in the same way. Any view binding that reads the property by its old name will fail silently at runtime rather than at compile time, so bindings in markup need a deliberate search and not only a rebuild. Tests or fixtures that construct rows, or that assert on the old property, also probably need updating.

A test should build the readouts from a known input and check that each row's hover text comes through under the new property with the exact wording, including the concatenated feature-started string. It should also check that labels, units and lifetime and session values are unchanged, with null where a row has no lifetime figure, such as the coin counts. That confirms the rename moved only the name and not any content.